When a stored procedure is run through the DAL's dataset query helper with output or input/output parameters, callers never get the values the procedure writes back. The `CustomDbParamter` objects they pass in should hold those returned values once the query succeeds.

Right now the helper adds non-input parameters through `db.AddParameter` with direction and value but no size. It then runs `ExecuteDataSet`, renames the first table to `tableName`, and returns. Nothing ever reads the parameters back from `cmd`. So an output value stays inside the command object, and the caller's `CustomDbParamter.Value` still holds whatever it passed in. Variable-length outputs such as strings probably also need an explicit size, or the provider may refuse them or cut them short.

I'll use the `AddParameter` overload that takes `p.Size` along with the nullable, precision and scale arguments. After execution, I'll loop over `paramters` again and copy `db.GetParameterValue(cmd, p.ParameterName)` into `p.Value` for every parameter whose direction is not Input. That covers Output, InputOutput and ReturnValue alike, and I'll keep the null check on `paramters`.

Writing back into the caller's objects avoids changing the result type. Callers probably have to set `Size` for string outputs. Other query helpers in this DAL may need the same treatment, which still needs a look. A test should run a procedure with an output parameter and assert that its value is returned.